Several image methods on Page still pass their results to the engine binding by reference: getting an image area (plain and extended) and transforming an image (by bits per pixel or by palette). The engine only writes these values: the image info, the bitmap and the new image handle. The binding now treats such results as output-only, as other calls already do, for example the scanner-selected and setting-handle lookups. These wrappers should match that. They should keep compiling and keep returning the same bitmap or new Page as before.

Right now GetImgArea, its extended form and the two transform wrappers call RecAPI.kRecGetImgArea, kRecGetImgAreaEx, kRecTransformImg and kRecTransformImgPalette. They pass info, bitmap and htransform with ref. Each runs under lock(this) and sets up its local first, bitmap to null and htransform to IntPtr.Zero. Then it checks the result with CSDKException.Check and returns the bitmap or wraps the handle in a new Page with the same Settings. The engine only fills these values and never reads them. So ref gives the wrong contract and makes the marshaler copy a value in that nobody uses. Once the declarations are output-only, a ref argument no longer compiles.

The fix is to switch each argument to out and leave everything else alone: the locking, the Check calls and the return values. I keep the null and IntPtr.Zero initializers. They are harmless and keep the diff small. The info argument is passed straight through. Whether it is a ref or out parameter of the wrapper, passing it on as out is legal C#. I still need to check the wrapper signatures to be sure the caller-facing shape doesn't change. I should also confirm that the RecAPI declarations for these four functions really use out. I should search for any other callers still passing ref to them.

A test should get an area from a loaded page and check that a bitmap comes back with sensible info. It should transform the same image both ways, by bits per pixel and by palette, and check that each new Page is valid. That shows the results still come back through the out arguments.